The test session drives add-in commands by calling Execute on the command object directly. It never goes through the host's window or its toolbar buttons. Because of this, tests can't catch a window or button that stays disabled after a modal dialog closes. Some tests also carry workarounds for the missing window, such as forcing a form's Enabled flag back on or supplying a throwaway owner Form. Clicks in tests should go through the real window's toolbar buttons, as a user's would, so these regressions show up.

Right now the session's lazy startup only calls Host.Start and returns the MxApplication; no window is ever shown. Click looks up the toolbar item by its "Fimt_" ID, asserts Command.Enabled and calls Execute. That skips everything the real window does: owning dialogs, disabling itself while they are modal, and polling button state. So ReportLayoutTests has to fake App.Window with a bare Form for Get Lon/Lat. EditingToolsTests also sets f.Enabled = True by hand, citing Mono's behaviour with hidden modal dialogs.

I'll show a MainForm over the started application in the lazy initializer, so App.Window is real. I'll add a ToolbarButton helper that finds the ToolStripButton whose Tag is the item. It searches every ToolStrip under App.Window through Dialogs.AllControls. Click keeps the Command.Enabled assert, then waits for the button itself. The window refreshes button state on a 300 ms poll, so a single check right after a dialog closes could see a stale disabled button. I loop on DoEvents with short sleeps up to 2000 ms. Then I assert the button is enabled, with a message that blames the window or button, and PerformClick. I look the button up again each time rather than caching it, in case the strip gets rebuilt. Dialogs.Press needs the same wait, since dialog buttons are also re-enabled by the poll. There it simply clicks after the timeout.

With a real window in place, both workarounds go away. A test should pin down that after a dialog's OK the window takes clicks again. In IncidentTests, a second Click of cmdEditIncident should leave App.Window enabled and the editor in esriStateEditing, and then the test stops editing without saving.